The rescue calculation in QuestInfo is hard to follow. Its running values have one-letter or misleading names (`R`, `mod`), even though the comment above it has to explain what they mean. The class also carries an unused type alias and an unused static filter field, and one division has a redundant cast. I'd like this tidied up so the rescue logic reads clearly and matches its explanatory comment. Rescue counts, caps and next-rescue times must come out exactly as they do today. Similar leftovers in neighbouring data classes should get the same treatment.

The Rescue getter picks the started rescue event with the latest end time and resets the counter when the event is new. It then works in scaled units. `mod` is the number of scaled units earned since `RescueUpdateTime`: elapsed minutes divided by `HelpAdd`, times `HelpScale`, floored. `R` is `RescueCount` plus that, capped at `result.Max * HelpScale`. The whole count is `R / HelpScale`. When below max, the next rescue time is `HelpAdd * (1 - (R % HelpScale) / HelpScale)` minutes away. The arithmetic is fine. The problem is that `mod` is not a modulus and `R` says nothing, so the comment's worked example reads oddly.

I'll rename them to `addCount` and `scaledCount` and update the comment so the example uses the same words. In the remainder, both operands are already cast to float. Dropping the cast on `HelpScale` still gives float division, because the int is promoted, so the value is unchanged.

The `ClassType` alias for QuestInfo and the static `Filter<EventSchedule> cn` look unused. I'll search the project for both before deleting them, and the compiler will catch any reference I miss. I'll apply the same tidy-up elsewhere, including the unused alias in SocialInfo. That also covers the redundant `SerializableObject` cast in the `LocalObject` constructor, whose argument is already `this`, and `trophy2`, which becomes `dailyTrophy` in the daily trophy branch. The Japanese inline comments stay as they are.

This is behaviour-preserving, so the tests should pin the existing numbers. Use the comment's example: `HelpAdd` 60, `HelpScale` 10, 90 minutes elapsed and `RescueCount` 20 should give a Count of 3 and a `NextUpdateTime` 30 minutes after the current time. A second case should push the scaled count past `Max * HelpScale`. It should check that Count equals Max and that the next-update branch is skipped. A third should confirm the getter still returns null when no rescue event has begun.